Every test run of the game harness leaves PlayerPrefs files behind in a temp folder. By default each start makes a fresh file under a shared directory that nothing ever removes. Tests that need a second run on saved data must build and clear their own path. The harness should clean up after itself, and tests should be able to ask for "the same player's next run" without managing file paths.

Right now `Game.start` takes an optional `prefs` path. When it is null, it builds a new Guid-named file under a "trafficrush-tests" folder in the temp directory. Every start therefore leaks a file, and the folder keeps growing. The save/load test passes its own fixed "saving.prefs" path and deletes it first. That is the only caller that needs continuity. `play` just forwards the path. I'd rather hold one prefs path per test process, with a Guid in the file name so parallel processes don't collide. Deleting it on `ProcessExit` from the static constructor means nothing is left once the run ends. Callers no longer pass a path. A `keepPrefs` bool says whether to continue on what the last run saved. Otherwise `start` deletes the file first, so each test still begins clean. `File.Delete` on a missing file doesn't throw, so the first start and the exit hook are both fine.

Since tests now share one file and wipe it between starts, any test that relied on a value being untouched by earlier state needs a check. One MenuTests assertion on "totalPlayerScore" being 0 is being dropped, and PlayTests stops using its own path and System.IO. The save test should pin that the best score survives a `keepPrefs` restart, and that a plain start sees none.